The personal centre has several problems. The loading view it puts into the body panel, both on first load and on refresh, is itself a form, and adding a top-level form as a child control fails. One of its handlers only brings the window to the front and never sends the withdraw request. The account cancellation button does nothing. Exported sign-up reports decide between "历史" and "当前" by checking the wrong panel. The centre should open and refresh cleanly, withdraw should really withdraw, a user should be able to cancel their account from here, and exports should carry the correct label.

Right now `PersonalCenterFrm_Load` and the refresh path both create a `LoadingFrm`, dock it and add it to `bodyPanel.Controls`. That is a Form, and WinForms refuses to parent a top-level form inside another control. So the centre fails at the point it should show its spinner. The fix is to set `TopLevel = false` on the loading form before docking and adding it, in both places. I'd rather do that than swap in a plain control, because `LoadingFrm` is probably used as a form elsewhere and the rest of this window already treats it as something that sits in `bodyPanel`.

The handler that does `TopMost = true; TopMost = false;` only raises the window and stops. It needs to go on to call `DataProxy.GetIntance().WithdrawSign(CallBack)`, so the result comes back through the shared `CallBack`, which dispatches on `entity.Id`. I should check that the withdraw response's id is one `CallBack` handles, so the reply is not silently dropped.

Account cancellation needs its own `cancellationBtn_Click`, and the designer has to wire it to `cancellationBtn`. The flow is a confirmation dialog first. If that returns anything but OK, nothing happens. Next comes the SMS-code form, built with `CusInfo.PhoneNum`. Only when that form returns OK does the centre close, since the account no longer exists. Both dialogs are wrapped in `using` and shown with `this` as owner, so they centre on the window and are disposed. The edge cases are a user backing out at either step, which must leave the centre open, and `CusInfo` being populated, which it should be once the centre has loaded.

For the export, the file name and the sheet title both compare `bgPanel1.Controls[0]` against `historyInfo`. The history and current views are swapped in `bodyPanel`, so that check should read `bodyPanel.Controls[0]` in both places. Otherwise the label is always "当前".

Tests should use an account seeded with both current and past sign-ups. They should pin down that the centre loads with the loading view hosted in the body panel, that withdraw reaches the service and its reply is handled, and that cancellation closes the centre only after both dialogs are accepted. They should also check that an export taken from the history view is named and titled with "历史" and one from the current view with "当前".